The COM port scan always opens each port at 115200 baud, whatever rate the caller asks for. Devices running at another rate are never found. The scan should open ports at the requested rate. Unused exception variables that trigger compiler warnings should also go away.

The search loop tries COM ports 1 through 99. For each one, it calls OpenCOM with a literal 115200, writes the device's magic request, then reads back as many bytes as the first expected magic response holds. Because the rate is hard-coded, a `baudrate` value the caller supplies is probably just ignored. Any device set to a different speed would answer with garbage or not at all, and the scan would report nothing found. The fix is to pass `baudrate` into OpenCOM. I still need to confirm where `baudrate` comes from, most likely a parameter or field of this class, and check that every caller passes a sensible value. Callers that relied on the old fixed rate may need to pass 115200 explicitly.

While I'm in this code, I'll change the two `catch (Exception ex)` blocks to `catch (Exception)`. `ex` is never used, and the compiler warns about it. Both blocks behave the same afterwards and still log "Failed". A test should check that a scan with a non-default rate opens each port at that rate. It should also check that a port that fails to open still leads to the next port being tried.